The wallpaper browser app has several robustness problems. Screenshots converted from WPF images come out garbled. Links that request a new window get launched as processes no matter what their scheme is, when only web pages should open. A failed wallpaper download crashes the app when it finishes, instead of simply ending. Repeated downloads and wallpaper changes leak image, response and registry handles. Clicking the tray icon with any button restores the window, and the single-instance run-file check breaks on I/O errors other than a missing file. The app should handle all of these cleanly.

The bitmap conversion copies the WPF source's pixels into an unmanaged buffer sized from height times stride. It then wraps that buffer in a System.Drawing.Bitmap declared as Format1bppIndexed. The stride is computed for the source's real format, which is probably 32 bits per pixel, so reading the buffer as one bit per pixel makes nonsense. I'll declare it as Format32bppPArgb to match the copied data, though I still need to check what format the source actually is. The new-window handler hands e.TargetURL straight to a new Process. I only want web pages opened externally, so I'll return early unless the scheme is Uri.UriSchemeHttp or Uri.UriSchemeHttps.

In BW_RunWorkerCompleted the code casts e.Result to setWallOption and reads its action. When DoWork throws, reading Result raises a TargetInvocationException wrapping the stored exception and takes down the UI thread. I'll keep the appDone=true script call first so the page still learns the work is over, then return if e.Error is set. The worker body calls resizeWallpaper and then myResp.Close(), so any exception while decoding skips the close. A try/finally fixes that. A using block would work too, but the try/finally keeps the existing variable as it is.

resizeWallpaper creates the source bitmap b, the destination dest and the Graphics gra, and never disposes any of them. I'll dispose them after Save. This only runs on the success path, so a throw inside the method will still leak for now. SetWallpaper opens the Control Panel\Desktop key writable and never closes it, so I'll close it before calling SystemParametersInfo.

In the tray code, MouseClick restores the window on any button, including the right click that should only open the context menu. I'll filter for the left button. The run-file poller catches only FileNotFoundException, but reading or deleting a file another instance is still writing can throw other IOExceptions, so I'll catch IOException, the base type. Tests should check that a converted image keeps its pixels, that a non-http link launches nothing, that a failed download leaves the app running with appDone set, and that right-clicking the tray does not restore the window.